A private helper in this grid control, the one that puts the selected cells on the clipboard, has "Clipboard" misspelled as "ClipBorad" in its name. The name should be spelled correctly so the code reads cleanly and the helper is easy to find by searching for "Clipboard".

The cut handler and the copy handler both call a private method named SetClipBoradData. Per its comment, it puts the current selection on the clipboard as tab- and newline-separated text taken from GetClipboardContent, with carriage returns stripped. Nothing about the behaviour is wrong. The only problem is the misspelled name, which makes the method hard to find when someone searches for "Clipboard".

Because the method is private, I rename it to SetClipboardData and update its two call sites, in the cut and copy paths. That should cover every caller in this class, though I will still search the project for the old spelling in case it appears somewhere else. The Japanese summary comment and the method body stay as they are. Since behaviour does not change, no new test is needed. The existing cut and copy behaviour just has to build and work the same as before.